Several test classes each define their own private helper that loads the dungeon scene, waits for the home town to be made and returns the hero. The copies differ slightly, and one test hand-rolls its own walk to find a pinwheel. Have one shared way to start every test in the home town.

The shared test base already has WalkToRoom, which loads the Dungeon scene, waits 60 frames, gets the LevelCreator and then walks right through passages. Elsewhere the same start is written out again. One class has a private Town() built on Hero.GetHero(), and PeopleTests has a private Home() that finds "/Hero" by path. The pinwheel test inlines the load as well and loops EnterPassage up to 8 times itself. I'm lifting the start into a protected static Home() on the base, returning Hero.GetHero(), and having WalkToRoom start from Home().levelCreator. Getting the level creator through the hero is probably equivalent to LevelCreator.GetLevelCreator(), but that is worth a check.

The private copies go, and their callers switch to Home(). The pinwheel test uses the existing WalkRightTo helper, whose own room limit I still need to check against the old 8. Its assertions stay the same. It should still find a pinwheel and see it strike at most once a second. PeopleTests relied on finding "/Hero" by path, so its tests should confirm GetHero returns that same hero.